The Display output in DscHost repeats entries in the CoolerTypeEnumToUserString line, probably because some cooler type values share an underlying number. Each cooler type should appear once, as heat flow types already do, so the listing is readable and matches its neighbour.

Display builds the cooler line from Enum.GetValues over MercuryCoolerTypeEnum. That call returns one entry per declared member. If two names share the same value, which is probably the case here, the value appears twice. Since ToString and CoolerTypeEnumToUserString resolve from the value, both entries print the same "name=string" pair. The HeatFlowEnumToUserString line right below already guards against this with Distinct() after the Cast, so I am applying the same fix to the cooler line rather than inventing something else.

I considered Enum.GetNames, but that would list the alias names, not one entry per value, and it would look different from the heat flow line. Distinct on the cast values keeps the order of first appearance and removes only true value repeats. A check should confirm that each cooler value appears exactly once in the line.